In the load-estimate code, the local variable names don't match what they hold. The CPU load figure is stored in a variable named for the GPU. The GPU figure has an unclear short name, and the same confusion carries through to the Normal and Chill tiers. The comment above has to warn readers that the "GPU" value goes on the CPU line. The FPS-row loop also uses an odd tuple name. Please rename these so each name plainly says which component and tier it holds. Every displayed number and threshold must stay exactly the same.

In SimulateLoad, the first estimate is computed from cpu.Score and clamped to 28–96, but it is stored in hGpu. The second is computed from gpu.Score and clamped to 35–99, and it is stored in hGc. The wrong names carry into the Normal tier (nGpu, nGc) and the Chill tier (cGpu, cGc). So HighLoadCpuText shows hGpu, and HighLoadGpuText shows hGc. The output is correct; only the names mislead. The comment openly says hGpu "is the value shown on the CPU line", which tells me the code needed an explanation the names should have given. The FPS cell loop above has a similar smaller problem: it deconstructs each row as (lbl, fpsRow2, active), and "Row2" means nothing here.

What I want is a pure rename with no change in behaviour. The CPU-derived values become hCpu, nCpu and cCpu. The GPU-derived values move into the now-freed names hGpu, nGpu and cGpu. RAM already reads well (hRam, nRam, cRam), so the three components will line up side by side. The loop variable becomes fps. The other choice would be to keep the names and add more comments. That only keeps the mismatch in place, and the existing comment already shows comments don't fix it.

The risky part is that I am reusing hGpu, nGpu and cGpu with a different meaning. If I rename one spot and miss another, it will still compile and will quietly show the GPU number on the CPU line or mix up tiers. So I'll rewrite each statement as a whole rather than search-and-replace. I'll check each one: the Normal CPU value is Clamp(hCpu-20,18,82) and the Normal GPU value is Clamp(hGpu-22,22,82). The Chill values come from the Normal ones: Clamp(nCpu-18,10,62) and Clamp(nGpu-20,14,62). Each Text assignment must then take the matching tier and component. The comment also says Chill depends on Normal, so the order of those two declaration lines must stay as it is.

The old comment needs rewording. It should say that hCpu is the CPU load estimated from the CPU score, with the same worked example: CPU 88 gives 82 − 38 × 0.35 = 68.7, which rounds to 69. The RAM comment and the tier comment still read fine. In the FPS loop, fps has to replace the old name everywhere it appears: the colour thresholds (144 and 60), the text choice between the number and "N/A" for values not above zero, and nothing else changes.

Other windows are getting the same kind of tidying (a misnamed flag in the optimization window, single-letter locals in the benchmark window). So I'll keep this file to names and comments and leave the logic alone. It's worth a quick search for any other place that relies on the old hGc/nGc/cGc names. They are locals, so there probably isn't one.

A test should pin down the numbers, not the names. With a CPU score of 88, the High CPU line should read "CPU: 69%". The GPU line should follow 88 − (score−50)×0.22, clamped 35–99. The Normal and Chill lines should follow the offsets and clamps above, including the clamp floors at very high scores. RAM should give 78% at 8 GB and 56% at 32 GB. For the FPS cells, values of 144 and above should be green, 60 to 143 amber, and lower values red, with "N/A" for zero or less.